In Owner Mode, clicking an objective should give it to the team chosen in the Set Owner combo box. Right now the owner is taken from the combo's list position, so the wrong team, or none, can be assigned. The owner should be the team whose name appears in the combo.

OwnerModeClick walks the found objectives and skips any that the filter hides when chbUseFilter is checked. For the first one left, it calls SetObjOwner with cboSetOwner.SelectedIndex. That only works if the combo's item order matches the team numbering exactly. It breaks if the list is ordered differently, leaves teams out, or holds a placeholder entry. It also breaks when the user types a name instead of picking one, because SelectedIndex is then -1 even though text is present.

I'll resolve the team from cboSetOwner.Text through a name lookup, GetTeamNrByName. That ties the owner to what the user actually sees. The doc comment changes to say "named" instead of "chosen". An empty or unknown name should give the same "no team" value that SetObjOwner treats as "nothing changes". I still need to check GetTeamNrByName and how SetObjOwner handles that value. A test should confirm that a named team becomes the owner regardless of its position in the list, and that an unknown name leaves ownership unchanged.